On the welcome screen, tapping OK with an empty or all-spaces name stores that blank as the player's name, and the header's profile name does not show the newly entered name. A blank entry should be refused: the prompt stays open and the field keeps focus. A real name should be stored and appear in the header straight away.

Right now EnterName copies the InputField's text straight into Prefs.Player, hides UI/EnterName and calls SetQuality. Nothing checks the text, so whitespace overwrites the stored name. Nothing touches UI/Header/Profile/Name either, so it presumably keeps whatever it showed before the name was entered. I trim the text to test for blankness but still store the untrimmed text when it isn't blank. On a blank entry I return before touching Prefs, and I call Select and ActivateInputField so the user can type again. I could hide the OK button until text is present, but rejecting in the handler keeps the prompt's layout as it is.

After storing the name, I set the header's Text to Prefs.Player. The test should cover both cases. Tapping OK on a spaces-only entry leaves Prefs.Player at its previous value ("Guest"), keeps EnterName shown and does not show Quality. A real name is stored, appears in the header, closes the prompt and shows Quality.